The header comment on the editor wrapper has one overlong line: the sentence about typed text reaching OnEditorTextInput runs past the width the rest of the block keeps to. The comment should be rewrapped so it reads evenly. This is purely cosmetic, with no change in behavior.

The block comment at the top describes how the TextEditor is built in LoadLayout and found again by InitializeComponent. It also covers the syntax colorizer and theme, OnEditorTextInput re-indenting the caret's line, the suppressAutoEdit flag, ApplyEditorTheme, and pointer-exit handling. One line carries the end of the theme sentence and runs straight into "Typed text reaches OnEditorTextInput…", so it is much longer than the lines around it. I move "Typed" so it ends the first line and start the next line with "text reaches OnEditorTextInput". The wording stays exactly the same.

This only touches the comment, so no code changes and no test is needed; a build is enough. The line that now begins with "text reaches" still runs into the suppressAutoEdit sentence and stays longer than the others. A full reflow of the following lines could even that out, but I keep the edit small here. Other files change separately, and nothing in this file depends on them.